This form no longer builds against the shared enums for event logging and screen background settings, which have been reworked. Its error handlers still log failures under severity names that the shared types now fold into a single application-error category. Its background code still checks for a plain-colour mode under its old name. The form should compile again and keep its behaviour. The MDI client colour should still be applied for the plain-colour and image modes. Every caught failure should still be logged under the unified error type.

Right now this form logs its caught exceptions with REventType.Critical. That covers the background refresh, the Calculator (calc) launch and one other handler that builds a message from the exception and its inner exception. The background code clears BackgroundImage, then recolours the MdiClient only when PrimaryScreenBackgroundMode is BackgroundMode.Simple or BackgroundMode.Image. The shared enums are probably changing in step: Critical, Error and Exception merge into REventType.iTError, and Simple becomes BackgroundMode.SolidColor. So every reference here has to move, or the form fails to build.

I could ask for the old members to stay as aliases, which would make this file a no-op. But that keeps several names with the same meaning, and the sibling forms are being updated the same way, so I'll just switch the references. Mapping Critical to iTError loses the old severity distinction in the log. Anything that filters logs by type probably needs a look.

Two edge cases need checking outside this file. If PrimaryScreenBackgroundMode is stored by enum name, saved settings holding "Simple" may no longer parse after the rename. The same applies to DocumentType.CreditNote: one transaction form writes DocumentType.ToString() into a @vDocType parameter, so the text stored in the database probably changes too. That wants a migration or an explicit string, but I still need to confirm it. For tests, the project should build. Both SolidColor and Image should recolour the MdiClient, while other modes leave it unchanged. A forced failure in each handler should write one log entry typed iTError with the method and class name.